Several setting-change handlers in the main view model reset the RTA display smoothing state or republish the Noise TF display, but they rely on defaults, so a reader cannot tell whether the chart redraw throttle is also reset or whether only the gain trace is refreshed. Some named arguments in related files also probably no longer match the current parameter names. I want every call site to state its intent explicitly and to build against the current signatures, with no change in behaviour. This keeps later changes to those helpers from silently altering what these handlers do.

Right now the handlers for analysis profile, temporal speed, live source, chart octave and the pink RTA branch call ResetRtaDisplaySmoothState() and PublishNoiseTfDisplayRefresh() with no arguments. Both helpers now have a mode that is easy to get wrong: whether the reset also clears the chart redraw throttle, and whether the refresh is gain-only or full. Leaning on a default hides that choice. It also means that if the signature makes the flag required, or the default changes, every one of these handlers quietly changes with it. I want each caller to say what it means, which here is resetChartThrottle: false and gainOnly: false. These are full refreshes after a profile or display setting changes, and the throttle is handled separately where it matters.

The alternative would be to add thin wrappers, such as a reset that never touches the throttle. That would add more surface than passing one named argument, and it keeps the flag hidden. Passing the flag keeps a single helper and makes the choice visible. The same sweep covers the other view model partials. Two handlers there already call ResetRtaChartRedrawThrottle() before the smooth reset, so false is correct there too and avoids a double reset. Other named arguments need to move to the current parameter names: ctrl, hasFound, seedVisible and persist. The device setup calls drop forceDevices, and I still need to check that this does not change behaviour.

The risk is behaviour drift. Before I rely on this being a no-op, I have to confirm that the old implicit defaults really were false for both flags. Tests should pin two things. First, changing RTA profile, speed or live source leaves the redraw throttle state alone. Second, Noise TF option changes republish the full frame, not only the gain trace.